The test project builds the same program registration in three places: the setup class in the controllers tests and the rig classes in two other test files. Each one creates the main-form controller, stores the shared objects in memory, hooks up validation, initialises and collects the controllers, and wires the form in as the main form. The copies are line-for-line the same, so any change to how the program registers itself has to be made three times, and the rigs can quietly drift apart. I want one shared registration that all of these test fixtures use, with no change in behaviour.

Each fixture today does the same sequence by hand. It builds a MainForm with ID "main" and gives it the shared mems and env. It puts a LogFileWraper backed by a SimpleCfgFile and the validation manager into the main form's memory. It stores MainForm, CurrentEnv, ConMan and UIDic in mems. It registers vman in ValidateProcessMan's container under mems. Then, with one UICntEleParser, it gives each controller mems, env and the parser, calls Initial and adds it to the ControllersManager. Last, it sets the form's Mems and env and makes it mems.mainForm. Only the Setup class keeps the MainForm. The other two rigs just throw it away.

I'll put this into one internal static method on ControllersTests. It takes the memory, environment, validation manager, controller manager, UI dictionary, the form and a params array of controllers, and returns the MainForm. Making it params lets Setup pass its controllers inline and lets the other rigs pass the arrays they already hold. Returning the main form keeps Setup's field assignment. I could make a shared base class for the rigs instead, but the fixtures differ a lot in what they do afterwards: the binder, panels, the pipe on cmbCon. A plain helper call fits better than an inheritance chain.

Order matters. In Setup, cmbCon.MsgToOtherController = pipe is currently set before the controller loop runs Initial, so it has to stay before the call to the helper. In the rig that sets first = cons[0], the form used to get Mems and env after that assignment. Now the form is wired inside the helper, before it. That's harmless, because reading cons[0] doesn't depend on the form. Controls are still added and CreateControl still runs after registration in the callers that do them, as before. Each controller still goes through Initial before conMan.Add, in the order passed in.

The two other rigs change the same way: their inline blocks become calls to ControllersTests.Register. In the same pass I'm removing the duplicated Paint and Near helpers from the chart-related test file. ChartTests makes them internal, and the other file's Paint and Near just forward to them.

No new tests are needed. This is a refactor, and the existing binding, controller and chart tests are what should show nothing changed. All of them should still pass, especially the ones that depend on validation through ValidateProcessMan's container and on controllers being initialised and present in the ControllersManager.